Building construction and upgrades have no free finish. A build with only a minute left still costs a hard-currency speed-up, and longer speed-ups charge for the full remaining time. Players expect the last five minutes of any building task to be free. The task button should finish a build at no cost once five minutes or less remain. Above that, a free finish attempt should be refused with an error dialog, and the paid speed-up should charge only for the time beyond the free five minutes. This makes short waits painless and makes speed-up prices fair.

Today every building task ends early only through the hard-currency path. The test fires a TimeSkipTaskEvent set with the task, null and true. That charges for the whole remaining time, so a one-minute build leaves the player at 99 hard currency. The fifteen-minute upgrade in the screen test leaves 85. Nothing gives the player a free window. The need is a five-minute free threshold for building tasks that also shapes the price.

I want the plain skip, a TimeSkipTaskEvent set with just the task and no hard-currency flag, to succeed at no charge when the remaining time is five minutes or less. When more time remains, the same request should fail visibly with an error dialog, and the task should keep running. The paid path should then price only the remaining time minus five minutes. That way a player who waits until the threshold pays nothing, and one who pays early is never charged for minutes they could have had free. I could simply zero the cost when the time is under five minutes. But that leaves a jump in price right at the boundary, so subtracting the allowance from the priced time is the consistent choice. I still need to check how the task system computes the speed-up cost. The allowance should be taken off there rather than in the widget, so that the ScreenTaskWidget button and the ConsumableUseTimeSkipProgressionBar flow agree.

Edge cases include time exactly at five minutes, which should count as free, and cost that must never go negative. The task button also probably needs to offer the free finish instead of a speed-up once under the threshold. I need to check whether the single-argument Set overload and the error-dialog path exist already or need wiring.

The tests should pin down three things. A one-minute build finishes via the free skip and leaves hard currency at 100. A free skip at fifteen minutes raises an error dialog. The paid speed-up then costs 10, leaving 90, and the upgrade still completes to building 300102.